Mission descriptions for unlocking and upgrading mine cells hard-code how many rooms each mine has. The mine name and the cell number are both worked out from that literal. If the room count per mine changes, mission text will name the wrong mine or cell. The room count should come from the single shared game setting, so mission text always matches the real layout.

In the mission description builder, the unlock-room case uses `conditionIndex < 16` to decide that the room belongs to the Gold Mine. It shows the cell as `conditionIndex % 16 + 1`, and the upgrade-room case uses the same modulo. The 16 is the number of rooms per mine, repeated by hand. I'll replace it with the shared rooms-per-mine value from `Constant`, where the rest of the cleanup also takes its shared values for mines, free slots and recruit counts. Defining a local constant in `MissionData` instead would just create a second copy that can drift. If the shared value is 16, the generated strings stay exactly the same. The later branches that pick the other mine names use thresholds that should still be checked, since they probably assume multiples of the same count. While I'm here I'll inline the throwaway locals in `GetProcess` and `UpdateProcess`. This doesn't change their behaviour.

The edge cases are the -1 "any mines" branch, which must stay untouched, and the indices on either side of the first boundary. A test should check the description text for indices 0, 15 and 16 in both the unlock and the upgrade cases. It should also check that `GetProcess` still parses the stored preference and that `UpdateProcess` still leaves a completed mission's progress unchanged.